The hardware and system inventory code creates WMI searchers and the collections they return on every refresh, and never disposes either of them. On the disk path this happens again and again. Each drive runs a partition query, and each partition then runs its own logical-disk query, so a single refresh can leave many native WMI handles waiting on the finalizer. Over time, and with repeated refreshes, this wastes resources. I want every searcher and every result collection released promptly. What the code reports and how it orders results must not change, and the existing error handling must keep working as it does now.

Right now this file builds a ManagementObjectSearcher in three places. One is the Win32_DiskDrive query for fixed media. Another is the associators query for Win32_DiskDriveToDiskPartition, inside AssociatePartitions. The last is the associators query for Win32_LogicalDiskToPartition, inside AssociateLogicalDisk. Each one iterates searcher.Get() straight in a foreach. The searcher is never disposed. The ManagementObjectCollection that Get() returns is also never disposed. It wraps a native enumerator, so that enumerator stays alive until the GC finalizes it. Because the drive loop calls AssociatePartitions, and each partition calls AssociateLogicalDisk, the number of undisposed objects grows with drives times partitions on every refresh.

The cause is simple. Both ManagementObjectSearcher and ManagementObjectCollection are IDisposable, and nothing here takes ownership of them. The foreach only disposes the enumerator it gets from the collection. It does not dispose the collection itself, and it certainly does not dispose the searcher. So the fix has to name the collection explicitly instead of calling Get() inline in the loop header.

I'll wrap each searcher in a using block. Then I'll pull Get() out into a second, stacked using that binds a named ManagementObjectCollection, and iterate that. I considered just adding a using on the searcher and leaving Get() inline. That looks tidy, but it leaves the collection undisposed, and the collection is the part that actually holds the WMI result set. I could also dispose each ManagementObject inside the loop. But those objects are only read for properties and for Path.RelativePath, which is a string passed into the nested association calls. I'll keep this change to the two owners that clearly matter. Explicit try/finally would work too, but stacked usings are shorter and behave the same.

The nesting needs care. AssociatePartitions runs while the drive collection is still open. AssociateLogicalDisk runs while the partition collection is still open. The comment there says that call has to happen before the partition's FreeSpace is read. That order stays the same, because the whole body moves inside the using unchanged. The FreeSpace arithmetic also stays the same: the partition subtracts logical disk Size and adds logical disk FreeSpace, and the drive does the same with partition size and free space. The outer code checks logicalDisks.Count and diskPartitions.Count after the block, and that still happens. If a property conversion throws partway through, the usings now release the searcher and collection before the exception reaches the existing catch (Exception ex). That is an improvement, and the catch path itself is unchanged.

The same pattern repeats in other model classes, so I'll apply it there too. That covers the Win32_PhysicalMemoryArray and Win32_PhysicalMemory queries in the memory model and the SecurityCenter2 AntivirusProduct query. In the OS details code, the same CurrentVersion registry key is opened over and over. It makes sense to open it once into a local and dispose it after the reads. Any other WMI call sites in the project probably still need a look for the same leak.

A test should check that the results match what the code produced before. That means the same drives, partitions and logical disks in the same order, with identical FreeSpace totals, including a disk whose partitions have no logical disk. It should also cover a failing query, to confirm the catch still runs and the lists end up the way they did before. Beyond that, repeated refreshes should not steadily grow the process handle count.